The cached delegate fields in the ResManager Lua binding class carry opaque numbered names (_m0_hotfix through _m10_hotfix). Nothing in a name says which Lua-facing function it backs. To learn what _m7_hotfix holds, you have to read the registration body and match up the index. That slows review and makes it easy to wire the wrong delegate when a binding is added or reordered. Each field should be named after the method it caches, the same way across the binding classes. Behaviour must stay exactly as it is: the same registrations, caching and lifetimes.

RegisterResManager opens a class for Framework.ResManager with Framework.ManagerComponent as its base. It then registers nine methods (Initialize, HasBundle, LoadLanguage, GetText, LoadAudioClip, LoadChatVulgarChars, LoadPrefab, UnloadAsset, PreloadRes), plus __eq backed by op_Equality and __tostring backed by ToLua.op_ToString. Each registration uses the pattern "field ?? (field = Method)". The delegate is created once, stored in a static LuaCSFunction, and reused after that. The doc comment above the fields gives the reason: a static reference keeps the delegate from being collected while native Lua holds its pointer. All of that is sound. The only weakness is the names. _m0_hotfix to _m10_hotfix describe position, not meaning, and "hotfix" says nothing about what these fields do.

The fix is to rename each field after what it caches: initializeFunc, hasBundleFunc and so on down to preloadResFunc, then opEqualityFunc and toStringFunc for the two metamethods. The "Func" suffix makes it clear the field holds a function delegate, and the lowercased method name ties it to its target. I considered dropping the fields and passing the method groups straight to RegFunction. I'm rejecting that, because the comment makes plain the static caching is deliberate, to keep delegates alive. Removing it would change behaviour, not just naming. I also don't want a dictionary keyed by name. The existing per-field pattern is simple, and the registration lines stay readable once the names mean something.

SoundManagerBindings has the same numbered fields, so I'm renaming them in the same pass to keep the convention consistent. The methods follow the same "Func" scheme. Its RegVar entries for musicEnable and effectEnable need getter and setter names instead, such as musicEnableGetter and musicEnableSetter, because each property uses two delegates. Any other binding class built on this pattern probably deserves the same treatment, but I'd check each one rather than assume it exists. I'd also confirm nothing else refers to the old _mN_hotfix names, for example reflection or a tool that patches these fields by name. If something does, a pure rename would silently break it. That search is the one real risk here.

On edge cases: each rename has to be applied to both places the field appears in a line, the null check and the assignment. Otherwise a line could test one field and assign another, and the delegate would be created again on every registration. It's also important that no two fields collapse into one name inside a class. opEqualityFunc and toStringFunc appear in both ResManagerBindings and SoundManagerBindings, but they are private statics in separate classes, so there is no clash. The __eq comment about UnityEngine.Object equality and the base-class comment stay as they are.

Behaviour should not change at all. The same Lua names map to the same C# methods, in the same order, between the same BeginClass and EndClass calls.

A test can pin that down. It would register the class on a fresh LuaState and check that each of the nine method names, __eq and __tostring resolve and invoke the expected C# method. Registering twice should reuse the cached delegate instances, which shows the lazy caching still holds. For SoundManager, it should read and assign musicEnable and effectEnable from Lua and confirm the setter's effect shows up through the getter.